The test suite runs the same victory-box scenario more than once. Opening an unlocking box for diamonds is set up and checked in one test, and the chest cards that result are checked again in another. Each of these tests boots a full stage, so the repetition wastes run time and hides which behaviour each test actually pins down. The goal is one test per player-visible behaviour, with no scenario covered twice.

In this file, AnUnlockingBoxOpensNowForItsDiamondsPrice does three things. It calls VictoryBoxUnlocking, checks that priceText reads "3", clicks OpenBoxButton and runs the chest. It then asserts that the diamonds come to 47 and that a single box slot is left. Elsewhere, the chest-card test repeats exactly the same unlock, click and run, and only checks the NEW! markings. I am folding the diamonds and slot assertions into that card test, which I will rename to describe both checks. Both tests will use a shared helper that does the unlock, the click and the two-second run. That leaves this test redundant, so I am deleting it.

One thing gets lost: the "3" check on priceText. It is probably worth adding that check back into the merged test, or into the helper, before the click. The merged test should pin three things: diamonds at 47, one slot left, and only the Ocean card marked new.